The report tests only cover the current year of one sole-proprietor fixture, so several paths have no coverage at all. Nothing checks that choosing the next year for the trial balance prints the next financial year's period. Nothing checks the arithmetic of a depreciation register row, where gross block, depreciation, total provision and net block must agree. Nothing checks that the schedule-form balance sheet shows a partnership's whole loss on the assets side. Each of these reaches clients in printed accounts, so I want tests that pin down what each report shows.

The shared fixture builder, Helper, always builds the same books: four groups, four accounts (capital, State Bank, Office Rent, Professional Fees) and three vouchers. It always hands FaHelper a year code of 1. That covers the existing trial balance, profit and loss and balance sheet tests, but it cannot describe a next-year run or a firm with two partners. Those are the cases I want to cover.

Rather than write a second and third builder that copy the group and misc setup, I will give Helper optional parameters: a year code that defaults to 1, and account and voucher arrays that default to null. When they are null, the current fixture is used through a null-coalescing fallback. The existing tests call Helper with three arguments and keep exactly the books they have now. The doc comment should say that the given accounts and vouchers can replace the defaults. The groups stay fixed, and that is fine because the new accounts reuse the group codes 1 to 3.

For the next-year trial balance, I set TB_Year to eYear.Next on a RoTrialBal. I then build the helper from the options' own DateFrom and CalculatedDateTo with year code 2, so FaHelper gets what FaReportManager would probably give it. The assertion is only on the period header, "[From 01/04/2007 To 31/03/2008]". The default vouchers include one dated 20 April 2007, which falls in that year. I will not assert balances, though, because I am not sure how the opening figures are carried forward for year 2, and the header alone pins down the part I care about.

The depreciation register does not go through FaHelper. It reads a DprctnInfo that RoDprctnReg takes directly, so that test builds one asset, Computers, with its own Fa_Cly_Acc and Fa_Cly_DprMn. The figures are an opening of 1,00,000, additions of 20,000 in Dpr_Add_B4S, 10,000 already provided in Dpr_UpTo31_3, method 2, rate 40, and a previous-year net of 90,000. I read method 2 as applying the rate to the gross block, but I still need to check that. The row should then read 1,00,000, 20,000, 1,20,000, 10,000, 48,000, 58,000, 62,000 and 90,000. One regex over the whole row, with the amounts in Indian grouping, checks the totals and the column order together. A mistake in either the addition or the net block will fail it.

For the schedule balance sheet, I set BS_PryntStyle to 2. I replace the accounts with two capital accounts, Asha and Ravi, each at 5,000 credit and 50 percent, plus State Bank at 10,000 and Office Rent. There is one voucher that pays 4,000 of rent from the bank, using the same debit/credit order as the existing rent voucher. The shares must add up to 100, otherwise the loss split would itself be the thing under test. The firm loses 4,000, and the bank falls to 6,000. The schedule form should carry the whole 4,000 as a "CAPITAL A/c" debit on the assets side, not net it against each partner. That makes both sides total 10,000.

What the tests pin down, then: the next-year period header; one depreciation row's eight figures in order; and, for the partnership, both the 4,000 line and the balanced 10,000 totals at the end of the report. The two balance-sheet checks together catch a loss that is split, dropped or shown on the wrong side.